In the function editor, parameters such as the action and condition lists of 注册触发器 cannot be set, so the action cannot be confirmed. Each list should be editable from its own row, and that row should show a readable summary of its contents. Arrays and skill links should display readably as well.

GetValueText turns a stored value into display text. Right now it has named cases only for data and level references and enums, and anything else falls through to the raw serialized text. The function editor is about to show each function-list parameter as a variable-frame row of the form "name：value". If I leave GetValueText alone, those rows would show raw JSON for an ActionDataArray. Arrays and SkillAssociationData would also show raw text, which is why the display is unreadable today.

I'll add three branches. Arrays deserialize to a string array, each element runs through GetDisplayText with the element type, and the results are joined with "，". SkillAssociationData shows the skill's name when SD resolves and otherwise falls back to the text. Any FunctionDataArray subtype is matched with IsAssignableFrom, so ActionDataArray and ConditionDataArray are covered too. For those I join each function's GetValueText with "；", and a null fdArray becomes an empty array so an unset list doesn't throw. The test should pin down that the row for list a reads "a：胜利" after Win is added.